Right after the progress window is started, messages and stop requests can be silently dropped, because the window may not exist yet. Starting it should only return once the window is ready. Then the first progress updates show up and an early stop really closes it.

Today the start method builds a background thread. That thread creates the ProgressBarForm, sets IsStarted, and runs its own message loop. The caller returns as soon as m_instanceCaller.Start() returns. The comment already admits the gap: until the new thread reaches that line, Stop and ShowMessage find m_instance null and do nothing. A caller that starts and reports progress at once therefore races the thread, and it can lose messages or leave the window open after calling Stop.

I'll make the start block until the form's handle exists. I create a ManualResetEvent, hook HandleCreated on the new form so it sets the event, and call WaitOne after starting the thread. Polling for IsStarted or m_instance being non-null would be weaker. The form can be assigned before it has a handle, and calls that marshal onto the window probably need that handle. One caveat is that if the thread fails before the handle is created, WaitOne never returns, so that path still needs a look. A test should start the form, then immediately show a message and stop, and check that both take effect.